An insurer can currently cancel a task even after the surveyor has started work on it, for example once it has been sent on. A task that is already under way should not be cancellable by the insurer. The save should be refused with the message "ไม่สามารถยกเลิกงานได้ เนื่องจากมีการดำเนินการไปแล้ว", and the task must keep its current status.

When an insurer calls saveTask with taskProcessId set to StatusCancel, it probably applies the cancellation without checking how far the task has progressed. A task the surveyor has already moved to StatusSendTask through UpdateTaskProcessFullReport can still be cancelled from under them. The guard belongs in saveTask, where the insurer's save is handled. Before writing, it should compare the stored status, not the incoming object, against the state a task is in before any work begins, and reject the cancel if the stored task is past that state. Which statuses count as "not yet started" still needs a look at the status constants. The check must happen before any persistence, and the comment passed in should also not be saved.

The test sets all of this up. It seeds a task, advances it to StatusSendTask, and has an insurer (com_type_id 1001, roleId 2) try to cancel it with a comment. The test then pins three things: result.Result.Success is false, result.Message is exactly the Thai message, and the reloaded task still reads StatusSendTask.